The CIM note viewer's cargo block has its own set of read-only fields that do not line up with what the CIM cargo controller fills. That controller builds on the SMGS one, so the SMGS cargo data is not displayed properly. The block should show the SMGS note's cargo fields, with the CIM cash on delivery, interest in delivery and return sending below them.

Today CargoAndTranspInfoWagonViewer derives straight from BorderControl, and its designer declares its own list of labels and ReadOnlyTextBox fields, such as tbSeria, tbCimCargoInterestSum, tbCimCargoBillSum, dtpCimCargoBillDate, tbOfficerPosition, tbPlaceWeightNetto and cbMethod. The CIM cargo controller derives from the SMGS cargo controller, so it expects the SMGS block's ids. A hand-kept copy of that layout drifts from it. I will make the viewer derive from SMGS.Controls.CargoAndTransportationInformationViewer, so the base block supplies the SMGS ids. Its own designer then keeps only the CIM-specific part: cash on delivery, interest in delivery and return sending, laid out below the base block. Copying the SMGS fields into this designer instead would bring back the same drift.

The related viewers change in the same direction. CargoAndTranspInfoWagonHorViewer can simply derive from this class. The GU and CIM/SMGS viewers collapse to subclasses of the SMGS block. Some things need a look. The base constructor's InitializeComponent runs before this class's one, so the CIM controls must be positioned and sized beneath the inherited ones. No Tag id should appear in both the base and this class. A test should check that every id the CIM cargo controller fills resolves to exactly one field in this viewer, including the CIM-only ones.